Paused production dispatches are handled badly in a few places. While a dispatch is Paused, the status refresh that runs on reporting quantities can overwrite the Paused state, the same way Suspended is already protected against. Resuming a dispatch only puts it back to Issued, even if work has progressed meanwhile, so its status can be stale. Separately, the dispatch detail view shows the material's gross weight as the dispatch quantity instead of the real dispatched quantity.

The status refresh routine computes FinishQty and then, unless the dispatch is Suspended, recalculates DispatchStatus from finished, outsourced and started quantities. Paused is not excluded, so any refresh during a pause can silently move the dispatch out of Paused. I want Paused to behave like Suspended there: FinishQty still updates, but the status is left alone. Adding it to the same guard condition is the smallest change and keeps the two "held" states consistent, rather than adding a separate early return elsewhere.

Once the refresh skips Paused dispatches, resuming has to catch up. The resume path today checks the bill isn't cancelled, requires Paused, sets Issued and updates. Issued is only a starting point; if quantities were finished during the pause the real status might be further along. So after setting Issued and updating, I call RefreshStatus for this entity's Id inside the same transaction before commit, so a failure rolls back the resume. I should check that RefreshStatus reads the updated row within the current unit of work, and that it tolerates being called from inside an open transaction.

The detail projection maps DispatchQty from u.Material.GrossWeight, which looks like a copy-paste slip; it should be u.DispatchQty. Tests should cover: a Paused dispatch keeps Paused after a refresh while FinishQty changes; resuming a dispatch with finished quantity yields the recalculated status rather than plain Issued; resuming one with nothing done yields Issued; and the detail returns the line's dispatch quantity.